The formatting helpers in GuiFormater use vague local variable names. The numeric formatter, the instant-cost formatter and the cost-list builder each call their result `text`, which in the cost-list case is a StringBuilder rather than a string. The symbol lookup calls its GUI service just `service`. This makes the helpers harder to read and review, because a reader has to work out from context what each variable holds. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including formatting output, colouring of unaffordable costs and the "-" fallback.

The number formatter builds a string with `ToString`, using the invariant culture and a pattern of "0." followed by as many `#` characters as `decimals` when `decimals` is above zero, or plain "0" otherwise. It prepends "+" when `withSign` is set and the shown value is non-negative, and appends "%" when `asPercent` is set. The result goes into a local named `text`. `FormatInstantCost` also uses `text`, for the cost plus its resource symbol, wrapped in the unaffordable colour codes when needed. The cost-list method uses `text` for a StringBuilder. `FormatSymbol` names the resolved IGuiService `service`. The same generic name covers different kinds of values across neighbouring methods, and that is the readability problem.

I want names that describe content: `formatted` for the number string, `formattedCost` for the instant cost, `costText` for the builder, and `guiService` for the service. The change is rename-only. I am not touching the logic at the same time, for example by removing the mutable local in favour of early returns, or by switching the builder loop to a join. Keeping it mechanical means a reviewer can confirm equivalence at a glance. A structural rewrite could subtly change the separator handling. In the builder loop, a single space goes before every appended cost except the first, and skipped costs add nothing.

The edge cases I must keep intact are these. Zero still takes the "+" prefix because the check is `shown >= 0.0`. The "%" suffix is applied after the sign. Affordability colouring is skipped when `ignoreAffordability` is true. An empty builder still returns "-". When the GUI service is null, `FormatSymbol` still falls back to `resourceName.ToString()`, or to an empty string when the name is null. These are all locals, so no callers or other files need updating. I should still do a quick search to confirm that nothing like reflection or string-based lookup depends on local names, though that would be unusual.

Existing tests should pass without modification. If coverage is thin, a few assertions would pin the behaviour: signed zero formats as "+0", a percent value with decimals drops trailing zeros through the `#` pattern, an unaffordable cost is wrapped in `ColorFormatUnaffordable` and `AgeUtils.ColorFormatRevert`, multiple costs are space-separated, and an all-skipped cost list yields "-".